Storage account monitoring leaves stale entries and shows misleading status. When an account's display name differs from its evaluated resource name, an old warning entry under the display name lingers beside the real one. Freshly evaluated accounts also show as Unknown instead of healthy. The monitor view should show one accurate entry per account.

Right now the processor calls EvaluateStorageAccount for each account and passes the result to AddOrUpdate, which probably matches on name and application. Any entry that was recorded earlier under account.DisplayName, for example a WARNING entry written before the account could be evaluated, never matches the evaluated resource's Name, so it stays in Resources forever. Before AddOrUpdate runs, I remove entries whose Name equals the display name, whose Application matches the resource's, and whose StatusCode is WARNING. I only do this when DisplayName is non-empty and differs from resource.Name. That way the normal same-name update path is untouched, and real entries under other names or applications are left alone.

In EvaluateStorageAccount, the default StatusCode changes from Unknown to Ok. A successfully evaluated account then counts as healthy unless later logic downgrades it, and I still need to check that code. Tests should check two things: a stale display-name warning is removed when the resource name differs, and a non-warning entry with that name survives.